In BattleMgr, some parameter names are misleading or wrong. AddPvpDamage takes its side flag as "bfirendly", a misspelling of the "bfriendly" used elsewhere in the class. SetBattleTypeDungeon takes a bare "num" that says nothing about what it selects. These names should read correctly and say what they mean, so that callers and readers are not misled. The rename belongs to a wider naming cleanup of BattleMgr, and behaviour must not change.

AddPvpDamage returns early outside PvP. When it runs, it branches on a flag spelled bfirendly. A true value adds the damage to biBattleDmgEnemy and sets sldPvpMyHp from flefthp. The misspelling breaks the bfriendly convention used by SSetPetFront and UseSkill, which makes it harder to search for and easy to mistype. SetBattleTypeDungeon first hides the hot time display. It then switches on num, mapping 0 to 6 onto the dungeon BattleType members, and any other value leaves battleType unchanged. The name "num" hides that the value is a dungeon kind.

I am renaming only the parameters, to bfriendly and dungeonKind, and updating their uses in the method bodies. I am also rewording the doc comment on SetBattleTypeDungeon so it names dungeonKind and still records the out-of-range behaviour. I am keeping the int type rather than switching to an enum, because that would change the signature for every caller. C# parameter names are not part of the call signature unless callers use named arguments, so I still need to check for any call site that writes bfirendly: or num:. Nothing else should move. The switch mapping, the early return and the hot time hide all stay as they are. Existing behaviour tests, if any, should pass unchanged; there is no new behaviour to pin down.